The setup code contains a few local names and one method name that mislead or contain typos. Examples include a loop variable called commandElements that holds a single argument, two different regexes both named RgxUrl even though neither matches a URL, and uninstall processes numbered 2 and 3 instead of named for what they remove. There is also an "endIndex" that is really a length, a method name spelled "Versioninin", and a "versionig" parameter. The names should say what each thing is, so that the install/update flow is easier to read and maintain. Behaviour must not change.

This is a naming-only cleanup, and nothing should change at runtime. In the command-line assembly loop, each iteration takes one string from App.Args and appends it with a leading space. The loop variable is called commandElements, plural, even though it holds one element. The singular commandElement says that directly.

IsValidUpdateArgs and IsValidInstallArgs each build a local Regex named RgxUrl. Neither checks a URL. They validate the whole first argument in Session.CommandLineArguments against the -update;version=…;baseurl=…; and -install;version=…; shapes. The update pattern does contain a baseurl component, but the object as a whole matches the argument string. A name like argsRegex fits both methods. I keep the patterns and the trailing comments exactly as they are.

In the uninstall sequence, two default branches create processes named uninstallProcess2 and uninstallProcess3. The numbers only reflect their order. One passes NewServiceUpdaterProductCode to /x and the other passes OldServiceUpdaterProductCode. Naming them newServiceUpdaterUninstallProcess and oldServiceUpdaterUninstallProcess ties each one to its product code. I only touch the declaration and the Start, WaitForExit and ExitCode uses inside each branch, and the assignment to exitCodeValue stays the same. I leave any first process named uninstallProcess alone, because its name is already unnumbered. Renaming it too would widen the change for little gain.

In the institution-ID extraction from ThisFileName, the variable endIndex is computed as the index of ']' minus startIndex. That value is a length, and it is passed as the second argument to Substring, which expects a length. Calling it endIndex invites someone to "fix" the subtraction and introduce an off-by-something bug. Renaming it to length makes the arithmetic obviously correct. The computation itself stays identical. The edge cases don't move either: the guarding regex requires a '[' followed later by a ']', but IndexOf(']') finds the first ']', so a ']' before the first '[' still gives a negative length, and an empty bracket pair still yields an empty ID.

BuildJallaTiaClientUrlFromVersioniningData has a doubled syllable in its name. It is private, so renaming it to BuildJallaTiaClientUrlFromVersioningData only requires updating its call site in the download path, where the result goes into JallaTiaMSIDownloadUrl. I should still search the project for any reflection or string reference to the old name, though a private helper probably has none. The parameter versionigData on AlertVersioningDataAquired becomes versioningData, including its null check and its assignment to eventArgs.VersioningData. I am deliberately not renaming "Aquired" in AlertVersioningDataAquired, VersioningDataAquired or VersioningDataAquiredStatus. Those are an event and types that other files subscribe to or reference, so that is a wider, public-surface change better done separately. I also leave the "donwload" typo in the log message for now, since log text may be matched by someone's tooling.

For verification, the project must compile with no leftover references to the old identifiers. A test should confirm that IsValidUpdateArgs and IsValidInstallArgs still accept and reject the same sample arguments. It should check that a file name such as "setup[ABC].exe" still yields "ABC" as the institution ID. It should also check that the built download URL for a given version and institution is unchanged.